Passive skill effects are classified the wrong way. Effects whose target type is "all enemies" are treated as helpful, while effects aimed at "my whole team" are not, so beneficial and harmful passives get mixed up. Separately, the unit-selection step for passive effects can crash when no candidate units remain after filtering: both random selection and lowest-health selection assume the candidate list is non-empty. Passive effects should be classified correctly by their target type, and an empty candidate list should yield no target rather than an exception.

When deciding whether an effect is helpful, the code checks mTargetType1 (case 0) or mTargetType2 (case 1) against MYTEAM_ACTIVE, ENEMY_ALL and SELF and sets isHelpEffect to true on a match. ENEMY_ALL in that list is plainly a typo for MYTEAM_ALL. A helpful effect targets our own side, and every other value in the list is friendly. I'll replace ENEMY_ALL with MYTEAM_ALL in both cases so the two target slots stay consistent. Anything downstream that reads isHelpEffect will then see enemy-wide effects as harmful, which is probably what the rest of the logic expects. A test should check that MYTEAM_ALL gives true, ENEMY_ALL gives false, and that both target slots behave the same.

There are two filtering switches over mTempAddUnits. Filter 1 picks a random unit with UnityEngine.Random.Range(0, count), then indexes the list. With an int range and count 0, Range returns 0, and mTempAddUnits[0] throws. Filter 2 picks the unit with the lowest health ratio and starts from mTempAddUnits[0], so it fails the same way. An empty list is realistic, for example when every candidate has been excluded earlier.

The smallest fix is an early break at the top of each case block when the count is zero. mTempAddFilteredUnits then stays empty and the caller simply applies nothing. That matches "no valid target" better than falling back to some unrelated unit. I'm using a guard per case rather than one check before the switch, because other filter modes may legitimately run on an empty list and I don't want to change how they behave. The guard goes in both switches, since they duplicate the same logic. Tests should cover filters 1 and 2 with an empty candidate list, checking there is no exception and no filtered units. They should also confirm that a single candidate is still selected.